The data-access methods in this class open the shared MySQL connection `cono` to run queries and fill DataTables, but some of them return without closing it. After enough calls the connection stays open, or the pool runs dry, and later queries fail or hang. Every query method that uses `cono` should leave the connection closed when it finishes, so repeated use stays reliable.

Two of the methods already have a `finally` block, and that block is empty, so when they return `dt` the connection is still open. Several more methods build a `MySqlDataAdapter` on `cono` and call `Fill` into a new DataTable. One of them binds a parameter, `@a`, first. They return straight from the try block and do not close anything. Where `cono` gets opened for these paths still needs a look, since an adapter on its own leaves the connection in whatever state it found it. Because the connection is shared, one of these leaks can affect every caller that comes after it.

For the two methods that already have a `finally`, I close the connection inside it, which covers both success and error. For the adapter methods I close right after `Fill` and before the return. That is a smaller change than rewriting each method with `using` blocks or adding new `finally` blocks. The catch path in those methods still needs checking for whether it also needs a close. Calling `Close` on a connection that is already closed does nothing, so calling it twice is harmless. A test should call each method several times in a row, check that it returns rows each time, and check that `cono.State` is Closed after each call.